When the screen is resized and the only resize event comes within the polling interval of the previous check, the copy view never picks up the new size. It stays at the old dimensions until some unrelated later event happens to trigger another check, which may never come. A resize during copying should always be applied soon after it happens, even if it is the last event.

Right now TryResize does nothing while not copying. It also does nothing when Time.time is not past m_lastPollTime + POLLING_STEP. Only after that window does it compare Screen.width and Screen.height with the cached m_screenWidth and m_screenHeight and rebuild the command buffer. The doc comment admits that a resize inside the window is only caught by the next event, but resizes often come as a burst whose last event lands inside the window. That last change is then lost. I could just remove the throttle, but it probably exists to avoid rebuilding the command buffer on every event during a drag.

So I'll keep the throttle and remember a dropped call in a m_resizePending flag. An Update method retries TryResize(null) while the flag is set. The flag is cleared whenever a real check runs, whether or not the size actually changed. The RectTransform argument doesn't seem to be used in the part I'm touching, but I should confirm that passing null is fine. Update may run while not copying. In that case the early return probably leaves the flag set, so it retries every frame, which is cheap. The doc comment needs to describe the deferral. A test should fire one resize inside the window and assert that the buffer is rebuilt once the window has passed, with no further events.